Levels can list walkers in their data, but the tower never puts them on the board. They do not climb, are not hit by falling blocks, and do not show in the level description. Walkers should appear at level start and react to moves: in Puzzle, reaching the top counts toward the "chars" goal, and in Defend and Match, one reaching the top loses the level.

Today the level setup places the blocks and power-ups, calls placeLevelConditions, arms touchCoolDown and starts the tutorial. Nothing reads the level's walker data. The collapseColumns coroutine waits popTime and then compacts each column, with no idea that anything stands on the blocks. The describer returns only the goals text. I am putting the walker logic in its own partial of TowerControll, so this file only needs three hook calls. The walkers are spawned right after placeLevelConditions, because their paths must not cross blocks that hold win conditions. Their fall is resolved in collapseColumns right after the popTime wait, before the columns compact, while the popped flags still show which blocks were cleared. That way the blocks this move drops can hit them.

The describer appends the walker summary after the goals, so existing output keeps its order. Tests should cover three things. A level with no walkers must behave and describe exactly as before. Walkers must spawn at their listed cells and raise leftChars. A walker must take its fall before the columns compact, not after.